Topology JSON saved as UTF-8 with a byte order mark, as some Windows editors write it, has no test coverage when passed as a byte array to the topology reader. We need a test confirming that such input still parses as a version 1 topology.

ReadTopologyArray takes raw bytes and reports a return code, the parsed object and a version. The existing tests probably feed it plain file contents or go through ReadTopologyFile. Nothing checks the case where the bytes start with the UTF-8 BOM (EF BB BF). A JSON parser reading raw bytes may reject a leading BOM, and if ReadTopologyArray passes the bytes straight through, that could turn a valid file into an error. Whether the handler already strips the BOM still needs a look. This change only adds a test and touches no handler code.

I am reusing Data/topology_v1.json and putting the three BOM bytes in front of it, so no new fixture is needed and the input is otherwise identical to the known-good file. The test should pin down that the return code is 0 and that the result is an APTopology_v1 with a single device whose ModuleCode is 8001. The test ignores the version and message outputs and relies on the concrete type check instead.